Call sites across the codebase carry explicit casts to types the arguments probably already satisfy. Examples are the IFullPointRecord casts around GeometryOps.Distance arguments and the GDataSource cast on the cursor source in ProjectionTask. These casts clutter the code and hide the real types involved. They should go, with behaviour left exactly as it is.

In ProjectionTask, the calibration setup measures the baseline with GeometryOps.Distance and casts both endpoints.startPoint and endpoints.endPoint to IFullPointRecord. The search cursor is built from GetFirstSource() cast to GDataSource. The same pattern shows up at many other call sites: Distance and AddLine calls, PointRecorder taking this cast to IDocumentHost, and a cursor whose null index is cast to DataSourceIndex. The casts are probably leftovers, since the operands already convert implicitly to the parameter types. I want to drop them so the calls read plainly.

The risk is overload resolution. If GeometryOps.Distance or the GDataSourceCursor constructor has more than one overload, dropping a cast could bind to a different one, or leave an ambiguous call where a null argument used to be typed. I still need to check the overload sets and confirm that every call compiles to the same target. The logic stays as it is: the 1000.0 minus distance Y value and the SkipUnselected flag. A test should show that the calibration reference point and the projected output match the values from before.